After a device interface is disconnected, asking it whether it is open or disposed, or asking for its connection string, throws a NullReferenceException instead of answering. A recursive detach at that point fails the same way. A disconnected interface should report itself as closed and disposed, give no connection string, and tolerate being detached or disposed again. Callers check these properties during teardown, so they must not throw.

Right now IsOpen, IsDisposed and ConnectionString all dereference _binaryMsgStream without checking it. The detach path calls _binaryMsgStream.Detach(true) whenever recursive is set. Once the interface is disconnected, that field is probably null, since the failure shows up on a reference that has gone away. So any status query or second teardown blows up. I could try to keep the stream object alive after disconnect. But that would change lifetime and ownership elsewhere, and it still needs a look. A null guard at each read point is smaller and states the intent directly: no stream means not open, already disposed, and no connection string. So IsOpen returns false when the field is null, IsDisposed returns true, ConnectionString returns null, and the recursive detach skips the stream when it is absent. The message processor unhooking and detach above it stay as they are.

A test should build an interface over real layers and disconnect it. Then it should assert that IsConnected is false, IsDisposed is true and ConnectionPathID is null, and that a further Dispose does not throw. That covers the double-teardown edge case.